Opening a lot can crash the lot view in two situations. One is when its template has no settings or tab configuration. The other is when the configured alternative equation is no longer in the equation list. The view should open normally in both cases, falling back to default behaviour instead of throwing.

ActivateDefaultTab switches on LotTemplate.TemplateSettings.TabSettings.DefaultTabName. If LotTemplate, TemplateSettings or TabSettings is null, it throws a null reference before the switch runs. The comment already says an unknown name leaves tab activation to the base class, so a missing template or missing settings can be treated the same way. Null-conditional access gives a null switch value, no case matches, and the base class decides the tab. This also covers the template itself being null, so there is no need for separate null checks.

In the equation branch, equations.First throws when alternativeEquationId is missing, and the NorrorelException catch below does not handle that exception type. I'll use FirstOrDefault and return early when nothing matches. That stops further work, which seems better than going on with a half-set equation. It also leaves equationId untouched. Tests should cover a null TabSettings and a stale alternative equation id. Neither case should throw.